When a player's rating falls below the minimum of every league, the league screen breaks: no league is chosen, and reading the league name fails. Such players should appear in the lowest league, matching how league membership is worked out elsewhere for a rating.

The loop in League scans PlayerData.leagueData from the last index down to zero. It takes the first entry whose minRating is at or below PlayerData.rating. If no entry qualifies, leagueNum stays -1 and currentLeague stays null. The code even has a comment admitting this. Later, currentLeague.name is read without a check, so it throws. The icon lookup indexed by leagueNum would also be wrong with -1, though it probably sits behind a condition I should still check. PlayerData.GetLeagueIndexForRating already treats a rating below every minimum as the lowest league, so this screen should do the same.

Rather than adding a null guard after the loop, I will let index 0 always match inside the loop. The fallback then sits next to the selection logic, and leagueNum and currentLeague are always set together. The stale comment about the null case goes away, and the ascending-sort comment notes the fallback. This assumes leagueData is never empty; an empty list would still leave both unset. A test should cover a rating below the first minRating (expect index 0), one exactly at a boundary, and one above the highest minimum.